The map's open offer (offer 1, which lasts 48 hours) needs its countdown and closing checked right at the edge of a day. When just over 24 hours are left, the timer should read "1d:00:00:00", with days first and no leftover fraction of a second showing. The offer should stay open until all of its hours are over, not close once a day of them has run out. The current check only covers whole minutes well away from any day boundary.

The present test gives the offer date in minutes ago and tries two points, 47 and 49 hours. It only asserts that the text matches "0d:00:mm:ss" when the offer is still active. Neither point sits near the day boundary, so a rounding slip there would go unnoticed. That could be counting whole days off the remaining time, rounding fractional seconds up, or closing the offer a day early. I want to state the offer age in seconds, so that a case of 24 hours minus 0.9 seconds is possible. That leaves 24 hours and 0.9 seconds of the 48. The text must then be exactly "1d:00:00:00", which fixes both the days-first format and truncation of the fraction. I keep 47 hours (expecting "0d:00:mm:ss") and 49 hours (closed), and the expected pattern becomes a parameter. I convert to minutes when setting offer_date, so RulesSetup.Ago probably has to take a fractional value and still needs a look.

I also move the text assertion ahead of the active and GetStateOffer checks. The label is then read straight after the menu is set up, before anything else touches the offer. If the countdown logic is off at the boundary, those cases should fail. The HudMapOffer timer formatting and closing condition may need fixing to match, and I still need to check that.